Closing or activating the splash screen from another thread can occasionally throw a NullReferenceException. This happens when the splash thread clears its state at the same moment. These calls should be harmless no matter how they interleave with a close that is already running, including repeated closes.

CloseSplashScreen and ActivateSplash each read the static _splashVM field twice. The first read is the null check and the second fetches Dispatcher for BeginInvoke. The close lambda runs on the splash thread and clears both fields so that a later CreateSplashScreen can build a new splash. Suppose an earlier close request is posted and then runs between the check and the second read on the caller's thread. The second read then finds null and throws. I want to copy the field into a local once and use that local for both the check and the dispatch.

Locking or marking the field volatile seems heavier than this needs. The posted lambdas already re-check _splashWnd on the splash thread, so a request that arrives late is a no-op. The only unguarded step is the caller's second read. A test should call close twice, concurrently, and confirm it never throws.